The equipment / edit-team menu in the QuavaVan namespace no longer compiles. Its calls on the player figure use method names the figure class does not offer: the per-frame update, the teardown, swapping weapons and costume, and drawing the touch area. It also reads a position straight off the back button's game object, which a GameObject does not have. The screen should build again and behave exactly as before: the frame group is placed at the back button, and the figure updates, redraws, follows page changes and is released on exit.

This screen drives a player figure through a handful of calls. The per-frame update calls it when it is not null, the teardown destroys it and nulls the field so the null checks in Update and Init treat it as gone, two page-change paths change its weapons and costume in place, and the draw hook draws it. Those call sites still use Update, Destroy, Change and DrawUs, which probably no longer match the figure class's members. Separately, the equipment frame group's position is taken from backButton.GetGameObject().position, but a GameObject has no position of its own. The value lives on its transform.

The fix is to point each call at the member the figure class actually exposes now. Teardown becomes Release. Both page-change paths become SetWeapons, with the same weapon UIDs and costume UID as before. The draw hook becomes DrawTouchArea. The per-frame call goes to a member with the unclear name __nbd4fc42a21f1f860a1030e6e, and I should confirm it really is the per-frame update before relying on it. The frame group should read the back button's transform.position. I'd rather not add shim methods with the old names on the figure, because that would leave two names for the same behaviour. Everything around these calls stays as it is: the null guards, nulling the field after release, and the SetZ, SetX and SetY adjustments made right after positioning.

I still need to check that Release does the full cleanup Destroy did, and that SetWeapons changes the figure in place as the comment expects. A test should pin down a few things. The frame group starts at the back button's position before the Z, X and Y adjustments. Switching pages updates the figure's weapons and costume. Leaving the screen releases the figure and leaves the field null.